Many UI test classes each carry their own copy of the reflection trick that simulates a user clicking a DataGridView cell: set the current cell, then invoke the grid's protected OnCellClick. The duplication is noisy and easy to get subtly wrong. Tests should share a single way to click a grid cell.

In the equipment maintenance test, the click on row 1 of dgMaintenanceScheduling is done inline. It sets grid.CurrentCell, then looks up the non-public instance method OnCellClick and invokes it with a new DataGridViewCellEventArgs(1, 1). The same two lines appear across many test classes with small variations. Some use grid.GetType() and others GetType(DataGridView). Some pick the cell by Cells(index), some by grid(column, row), and some by a column name. Every copy has to keep the current cell and the event args pointing at the same column and row, and each copy can drift.

I want one helper in the shared UI module, next to Click, that takes the grid, a column index and a row index. It sets CurrentCell, then raises CellClick for that same cell. Looking up OnCellClick on GetType(DataGridView), and not on grid.GetType(), probably avoids trouble if a grid subclass hides the method. Callers that choose the column by name or by first visible cell keep that choice and pass its index.

The equipment test then calls UI.ClickCell(grid, 1, 1). It must still delete the "Tyres" schedule row and leave the stored records as they are now.